In the HUD, the bowler info shown during play should display the bowling style without its "LeftArm"/"RightArm" prefix. Today the prefix is only dropped when the localized arm text happens to match the enum name. In other languages, the raw prefix leaks into the display.

ShowBowlerInfo takes the current bowler's bowlingStyle enum and turns it into a string with ToString(). It checks whether that string contains "LeftArm" and then strips TextUtils.Get(Locale.LEFT_ARM) or TextUtils.Get(Locale.RIGHT_ARM) from it. The enum name is always the untranslated identifier, but the text being stripped is localized. So the strip succeeds only when the translation equals the identifier, probably just in the default locale. In any other language, Replace finds nothing and the full name stays in, such as "LeftArmFast".

The fix is to strip the literal identifiers "LeftArm" and "RightArm". These match the enum naming that the Contains check already relies on, so the removal no longer depends on the locale. I won't try to localize inside this step, because the source string isn't localized either.

One edge case remains. If a style name has neither prefix, the code falls into the "RightArm" branch and Replace does nothing, which is harmless. A test should run every bowlingStyle value under a non-default locale and confirm that neither prefix remains in the result.